The front end has no per-user session storage yet for the portal menu or for results of the new AI-based metadata search. Those results need to be kept per user session, and separately for each search tab, the way the full-text and data marketplace searches already keep theirs. Without this, they have to be recomputed or get mixed up between tabs.

The session key class in CalreVik.Front.BLL.Session holds static string names for session entries, such as AdvancedModuleBreadcrumb, TimeZone, FullTextMetadataSearchResult and DataMarketplaceMetadataSearchResult. A documented convention already exists: a key ending in "_" is a prefix, and a per-tab part is appended so there is one entry per tab. The AI search has no key, and neither does the portal menu. I add PortalMenu next to the breadcrumb key. For the AI search I add AiMetadataSearchResult plus a prefix key ending in "_", with a short comment saying it is suffixed by the search tab id. That follows the existing convention rather than building tab-specific strings by hand at each call site.

The calling code still needs a look. The AI search controller or service and the menu builder probably need to read and write these keys. Any cleanup that clears search results by iterating prefixes should probably also cover the new prefix. A test should check that results stored under two different tab ids stay separate, and that the non-tab key is not overwritten by a tab-specific write.